Results for steps nested below a loop come out wrong in the PDF reports. When a loop's child has children of its own, or when one loop sits inside another, the deeper steps' runs are not kept per iteration. Their run counts keep climbing across iterations instead of starting again at 1, and the results seem to land on shared nodes, so iterations overwrite or mix with each other. Each loop iteration in the long and short reports should show its own results for every step at every depth, numbered within that iteration only.

Today, for each step run I look up the matching non-loop node in `_tree`. I count its runs in a dictionary keyed only by `TestStepId`. When the node's parent step is a `LoopTestStep`, I clone the node and hand it to `StepResultModel.AddStepResultToLoop` against `model.Parent`, which makes a new iteration. For every other step, I write the result into `_tree` directly. On a first run that goes through `SetResultModelValue`; on later runs it goes through `InsertResultModelValue` with `model.Parent`. That is fine for flat loops, where the loop's direct children are the only steps involved.

Deeper nesting breaks in three ways. First, the count is global per step, so a grandchild of a loop gets RunCount 2, 3 and so on in later iterations instead of 1. Second, its result is always written against the template node in `_tree`, never against the copy that belongs to the current iteration. Third, `Clone` copies the child list but shares the child node objects, so every iteration's copy points at the same grandchildren. Any result written there shows up in all iterations. A loop inside a loop has the same problem: inner iterations attach to the template inner loop rather than to the copy in the outer loop's newest iteration.

I want to resolve the node a run belongs to by walking up from the model. At each level I descend into the newest iteration, which is probably the last `LoopModel` child. There I pick the non-loop child with the same `Id`, and fall back to the template node when no copy exists yet. Runs are then counted per pair of that resolved parent node and step id. Results go into that parent rather than `_tree`. This needs iteration copies to own their nodes at every depth, so cloning has to recurse and reset each child's `Parent`. I considered clearing the count whenever a new loop iteration starts. But that only fixes numbering, not where results land, and it would still be wrong for nested loops.

The dictionary key relies on `StepResultModel` equality. That needs a look: it must compare by reference and not by `Id`, or copies in different iterations would collapse into one key. I also need to check that `InsertResultModelValue` and `SetResultModelValue` behave correctly when called on a subtree node instead of the root.

A test should run a loop over a sequence whose child runs once per iteration. Each iteration's copy should hold its own child result with RunCount 1. It should also cover a step run twice within one iteration, which should reach 2 there only, and a loop nested in a loop, whose inner iterations should sit under the right outer iteration. The example command now reads the listener's settings file and can report local variables, which should make plans like these easy to exercise.